The four handlers that refresh the active workshift's activity list when a performed or planned, client or resource activity changes share one lock. If anything inside a handler throws, for example while building the list item from the activity, the lock is never given back. From then on every later change event waits forever and the list silently stops updating. Because the handlers are async void, the exception can also take the app down. A failure while handling one activity should be logged, and later activity changes should keep updating the list as normal.

Right now each of the four changed handlers, for performed client, performed resource, planned client and planned resource activities, calls activitiesMutex.WaitAsync and then runs straight through. It logs, removes matching rows from Activities, awaits WaitForRender, maybe adds a new item built by ActivityItem.CreateFromClientActivity or CreateFromResourceActivity, awaits WaitForiOSBuffer, and only then calls activitiesMutex.Release. Nothing guards the code between the wait and the release. The comment on the performed client handler already admits this: an exception before Release leaves the semaphore held and blocks every later activity handler.

The root cause is that Release sits at the end of the happy path and not in a finally block. The handlers are async void, so an exception from the item factories, or from either workaround wait, escapes to the synchronization context. It is never seen by whoever raised the event. The lock stays taken, and every queued WaitAsync call waits forever.

I'll wrap the body after WaitAsync in try, catch and finally. Release goes in the finally, and the catch logs with Logger.Error under DEBUG_TAG, including the exception. I keep WaitAsync outside the try on purpose. If the wait itself failed, a finally wrapped around it would release a lock this handler never got, and that would let two handlers into the collection at once. A bare try/finally with no catch is tempting because it is smaller, but in async void the exception would still be rethrown into the context and probably crash the app. Logging and swallowing is the better trade for a UI refresh handler. Handling the error in the event source would not help either, because the throwing code runs inside these handlers.

One edge case remains. If the factory throws after RemoveAll has already run, the old row is gone and no new row is added, so that activity is missing from the list until its next change event or a full reload. That is still better than freezing all updates, but it should be stated clearly rather than hidden. The lock is still held through WaitForiOSBuffer on the success path, because that wait stays inside the try before the finally, so the ordering the existing comments describe stays intact. The performed client handler logs its info line under nameof(ActiveWorkshiftPage) while the others use DEBUG_TAG. I leave that info line as it is and only add the error logging.

I also need to rewrite the comment above the performed client handler. It should now say that an exception is logged and the finally releases the semaphore, not that it leaves the lock held. The neighbouring Removed handlers probably take the same lock in the same way, so they still need a look. This change covers only the four Changed handlers.

A test should raise a change event whose item creation throws, then raise a second valid change event. It should check that the second event's row appears, so the lock was released, and that an error was logged instead of the exception escaping. It should also cover the deleted or non-Planned path, where nothing is added, and check that the lock still comes back after it.